The task-list endpoint for a project takes a `type` filter whose values read like internal constants (`ALL_TASK`, `REMOTE_DATA_EXPORT`). They look out of place in a public query string and are awkward for API clients to type. The filter values should have short, readable names: `Both` for every task and `Export` for export tasks, with an import value named to match. Filtering behaviour must stay exactly the same, and when no type is given the endpoint should still return all tasks.

Today `Get(int projectId, TaskTypes type)` defaults `type` to `TaskTypes.ALL_TASK`. It loads the schedule tasks for the project's database. When the type is anything other than `ALL_TASK`, it keeps only tasks whose `taskClassName` is "DTSRemoteExportTask" (for `REMOTE_DATA_EXPORT`) or "DTSRemoteImportTask" (for any other value). This is purely a naming change. I rename the enum members to `Both` and `Export` and update the default and the two comparisons in this method, so the branching stays as it is. I also update the two comments that name the old members so they don't go stale. One of them notes that, with `Both`, a task whose class is neither import nor export would fail the export cast. Renaming doesn't touch that cast path, and I leave the logic alone here.

The enum definition itself changes elsewhere, and so does the import member, which probably gets a matching short name. I need to grep for every other use of `ALL_TASK` and `REMOTE_DATA_EXPORT`, including any API help text. Web API binds enums by name from the query string, so clients sending the old names will stop matching. If the members keep their underlying numeric values, numeric callers stay unaffected, so I should keep the declaration order. Tests should pin down three cases: omitting `type` returns both classes, `type=Export` returns only export tasks, and the import value returns only import tasks.